The level-locked rule, where a level stays locked until the previous one is finished and its arena is opened, is written out separately in the level menu, the map screen and StartSession. The copies could drift apart, and then a menu might show a level as playable that the session refuses, or the other way round. The rule should live in one place that all three use.

Right now the menu's level selection, the map screen loop and Economy.StartSession each compute "locked" the same way: levelID greater than the last unlocked level ID, or the level's environment not among the opened environments. StartSession reads inventory.lastUnlockedLevelID directly, and the UI code goes through IEconomy getters. The logic matches today, but the duplication is the risk. I'll add a single static helper on Economy that takes an IEconomy and a LevelDefinition, so the UI can keep working against the interface. StartSession will pass itself to it. The doc comment about the rule moves onto the helper.

In the menu, arenaOpened is still needed to build the locked-window details, so I compute it inside the locked branch. The null-level check stays in StartSession ahead of the helper. A test should confirm that the helper agrees with StartSession returning FAIL_LEVEL_LOCKED at the boundary. One case is levelID equal to the last unlocked ID. The other is an unopened arena on an otherwise unlocked level.